In the mask rectangle setup for RectEffect[0] and RectEffect[1] in GameMain, the variable names are swapped. `width` holds the rectangle's height and `height` holds its y position. The names should match what each value is used for, so readers aren't misled. The geometry must stay exactly as it is.

Right now the code sets `width = 470` and `height = 150`. It then calls Rect_Set(0, height, COMMON_WIDTH, width, …), so 150 goes in as the y coordinate and 470 as the rectangle's height. COMMON_WIDTH is the real width. The names simply don't describe the values, which makes the mask code easy to misread or "fix" wrongly. I'll rename them to `y` (150) and `height` (470) and pass them in the same argument positions. This keeps both Rect_Set calls identical in value.

I could drop the locals and write literals inline, but both rectangles share the values, so named locals keep them in sync. This is purely a naming change and should not alter behaviour, since RectEffect[0] and RectEffect[1] still get the same position and size. The same naming cleanup is going on in other parts of GameMain. The main thing to check is that no later code in this method relies on the old `width` and `height` names. A visual check of the mask effect should show no difference.